The web-service data-access classes live in a namespace ending in "Webservice", but they also import a "WebService" namespace. Only the letter case differs. The two should be one consistently cased namespace, "WebService", so that imports stop clashing and readers stop being confused.

Right now this wrapper, which turns the service's event-based async calls into awaitable tasks, is declared in Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice. It also has a using for ...DataAccess.WebService, capital S. The repositories are the same: RequestStateWebRepository, HistoryWebRepository, the documents repository and the member-details one all declare the lowercase form and import the uppercase one. Probably some shared type, such as ServiceWebRepository, sits in the uppercase namespace. C# treats the two as different namespaces, so this split works, but it is easy to get wrong.

I'll standardise on "WebService", since it already exists and matches the Framework's WebRepositories.WebService naming. Changing every declaration to "WebService" puts these classes in the same namespace as whatever they imported, so the self-import becomes redundant and should go. The managers and configuration code that import "Webservice" need their usings changed to the new casing. I should check that no type name now collides and that nothing else still refers to the old namespace. A clean build is the real test.